Tests that drive the main window cannot act on it between pressing an operation button and waiting for that operation to finish. The test for "Weryfikuj wszystkie pliki" has to click a button on the progress window first. Today it copies the node-selection code and then runs an unrelated operation just to get the wait. Both steps should be reusable on their own.

Right now `Uruchom` does three things in one go. Inside `W` it selects the named catalogue in `treeKatalogi` and clicks the matching button in `panelOperacje`. Then it calls `Czekaj` until `LockObject.__runing` is false and no `ProgressForm` is open. The verification test needs to click the single button on the `ProgressForm` inside the same `W` call, before anything waits. So it cannot use `Uruchom`. Instead it repeats the selection by hand, takes the first node by index rather than by the name "Robocze", and then calls `Uruchom("Robocze", "Zaznacz wszystkie pliki")`. That is a second operation, run only to get the waiting behaviour.

I'll split `Uruchom` into two public pieces. One selects the catalogue and presses the button; the caller is expected to run it on the window thread, inside `W`. The other only waits for the end of the operation. `Uruchom` becomes these two in a row, so its behaviour stays the same. I prefer this to adding a callback parameter to `Uruchom`, because the test can then compose the steps itself. Selection still uses `Single`, so a missing or duplicated catalogue name or button text throws, as before.

The test changes to press by name, click the progress button, then wait, and it still checks that `robocze` ends up with files.